In earth mode, raising or lowering a terrain vertex changes the mesh you see, but walking onto that spot feels as if nothing was edited: the camera keeps the ground height from before the edit. Walking over edited ground should climb and descend with it, so what you see matches where you stand. The earth-mode test should check this, not only the vertex values.

The earth-mode test plays a short script. It checks that no vertex changes while looking level. It then checks that vertex 4 reads 15, then 10, then 5 in height over frames 6 to 8. It never moves the player afterwards, so it cannot see that collision heights stay as built. The terrain code says this outright: raised vertices do not change what later rays hit. That code is being changed so collision heights rise and fall with the vertices and follow the mesh triangles. This test is the natural place to pin the walking side, because it already leaves vertex 4 raised by a net 5.

I extend the same script rather than writing a new test, so the editing setup stays in one place. I add fifteen frames of holding W and then assert the eye at frame 23 is near (3, 42.5, 31.352). That is a climb of half the rise of 5 above the starting height of 40. The z value is a computed float, so I use Near rather than exact equality. Adding frames at the end leaves frames 1 to 8 alone, so the earlier asserts still hold. Building the inputs with Concat and Repeat means Play now gets an array. I still need to check that System.Linq and a Repeat helper are there in the tests.